A user's Google Authenticator code cannot be checked through UserManager today. The standard two-factor verification call fails for it, even though the Google Authenticator provider class validates codes correctly when called directly. Login with an authenticator app should verify through the normal Identity two-factor path.

The identity registration chains the ABP managers, the permission checker, and then AddDefaultTokenProviders. That covers only the built-in data-protection, email, phone and authenticator providers. GoogleAuthenticatorProvider exists and its ValidateAsync accepts a correct TOTP, but UserManager has never been told it exists. So VerifyTwoFactorTokenAsync with GoogleAuthenticatorProvider.Name has nothing to resolve. I considered routing sign-in code to the provider class directly, but registering it as a named token provider keeps every Identity two-factor path consistent. I use GoogleAuthenticatorProvider.Name as the key so callers and the registration cannot drift apart. It should probably sit after AddDefaultTokenProviders so the defaults stay in place.

The test should pin down that a TOTP computed from the user's key passes userManager.VerifyTwoFactorTokenAsync under that name. The direct provider checks stay alongside it, including that clearing GoogleAuthenticatorKey stops token generation. I still need to check that the provider's constructor dependencies resolve from the container.